Several file-name helpers append a trailing dot when a file has no extension. Extracting the full name of "c:\temp\doc" gives "doc." instead of "doc". Scrubbing a name, converting a file spec to a string, and building the next free numbered name ("doc 2.") all do the same. These names then fail to match real files or look wrong to users. A name with no extension should come back with no dot at all. Names that do have an extension should keep their current form, including the per-part trimming.

Right now the dot is hard-coded between name and extension in five places. ExtractFullName joins file.Name, ".", and file.Extn. ScrubFileName and FileSpec.ToString both join Path.Trim(), Name.Trim(), ".", and Extn.Trim(). The unique-name builder formats "{0}{1} {2}.{3}" with Path, Name, Counter and Extn, both before its File.Exists loop and inside it. The existing comments state the trailing dot outright, so the behaviour is deliberate but unwanted. Any extensionless input gains a stray dot.

I want to fix this once where I can rather than patch each concatenation. ToString keeps its per-part trimming but adds the dot only when the trimmed extension has length greater than zero. An extension made only of spaces is therefore treated as empty. ScrubFileName does exactly the same work as ToString, so it can return new FileSpec(FileName).ToString() and stay in step. For ExtractFullName I plan to return file.FullName. Before relying on it, I need to check that FullName only adds the dot when Extn is non-empty, as the new comment will claim. The unique-name builder formats strings itself, so there I compute the dot-plus-extension part once and reuse it in both the initial name and the loop. That loop's test checks the untrimmed Fs.Extn, which is consistent with how it used Extn before, and keeps its check-then-use gap with other processes.

Tests should cover several cases. ToString and ScrubFileName should turn "c:\temp\doc" into "c:\temp\doc" and "bob.txt" into "bob.txt", and still trim padded parts. ExtractFullName should return "doc" for an extensionless path and "doc.txt" otherwise. The unique-name builder should yield "c:\temp\doc 2", and then "doc 3" when "doc 2" exists, with extensioned names unchanged. Callers that may have compensated for the old trailing dot probably deserve a look.